When a second library is loaded in the maker, the Translations menu still lists the languages of the library that was open before, mixed in with the new library's own. After a load, the menu should list only the translations that belong to the library just opened. Stale entries mislead the user about which languages the current library actually has.

The load path already resets per-library state: it creates a fresh LayoutDocument through LayoutManager and deselects the layout and properties panels. Nothing clears the children of the "menu_translations" MenuBarEntry, though. Loading appends the new library's language entries, so the old ones stay in the menu. The fix is to empty that menu's ContextMenu alongside the rest of the reset, before the new library's translations are added. I have to iterate over a copy of ChildGadgets (ToList) because RemoveFromParent changes the collection during the loop. I also guard against the entry not being found, since FindGadget may return null. I'd rather clear the menu once in this shared reset than try to remove specific stale entries, because languages from two libraries can overlap and matching by name would be fragile.

The test builds two libraries from one CSV source. It gives "First" english and "Second" french, loading each in turn, and then asserts that the menu's child names are exactly french. That checks both that the old entry is gone and that the new one is there.